The suggestion list of the search box opens as a separate floating popup window, and it does not behave like part of the form. Focus and typing in the search box are probably disturbed while it is open, and it does not stay tied to the window it belongs to. Users should be able to keep typing, use Up, Down, Enter and Escape, and click a hit, with the list shown just under the box and wider than the box when needed. The list should close when focus leaves, when the control is disabled or hidden, and when the control is disposed.

Right now the control hosts `m_List` inside a `ToolStripControlHost` on a `ToolStripDropDown` named `m_Popup`, with `AutoClose` set. `ShowHits` sizes both the list and the host item, then calls `m_Popup.Show(this, new Point(0, Height))`. Every place that hides the list calls `m_Popup.Close()`: Escape, choosing a hit, disabling the control, and an empty result. The key handling checks `m_Popup.Visible`. A dropdown like this is its own top-level window with its own activation and auto-close rules. That is probably why it fights the text box for focus, even though `ShowHits` calls `m_TextBox.Focus()` right after showing it.

My plan is to drop the dropdown and lay `m_List` straight onto the owning form. In `ShowHits` I find the form, add the list to `form.Controls` if it is not already there, and place it at the control's bottom-left corner, converted through screen coordinates into form client coordinates. Then I show it and bring it to the front so it draws over sibling controls. The list is no longer confined to this control's bounds, so it can still be wider than the box (`Math.Max(Width, 120)`) and hang below it. I give it `BorderStyle.FixedSingle`, and because of that border I make the height a little taller: up to 12 rows of `ItemHeight` plus 4. It starts hidden and gets `TabStop = false` so that tabbing never lands on it. One private `ClosePopup` that sets `Visible = false` replaces every `m_Popup.Close()`, and the key handling checks `m_List.Visible` instead.

I considered keeping the dropdown and fighting its activation behaviour, or using a borderless owned form. Both still leave a second top-level window with the same focus problems. A child of the form is the simplest thing that stays in the form's focus chain. The cost is that the list is clipped to the form's client area, and that it does not follow the control if the form is resized or the control moves while the list is open. I accept both, since the list closes as soon as focus moves away.

Without `AutoClose`, I have to handle closing myself. I hook `m_TextBox.LostFocus` and close unless `m_List.Focused`, so that clicking a hit does not hide the list before `MouseClick` reaches `ChooseSelected`. I still need to check the focus order here, because whether the list already reports as focused when the text box loses focus decides whether this works. I add `OnVisibleChanged` to close on hide, because a list sitting on the form would otherwise stay visible after this control is hidden. `OnEnabledChanged` keeps closing on disable. If `FindForm()` returns null, there is nowhere to put the list, so `ShowHits` treats that the same as no hits and closes.

Disposal also changes. The list now belongs to the form's `Controls`, not to this control, so `Dispose` must take it out of its parent and dispose it explicitly. Otherwise a dead list stays on the form. The `m_Popup` field and the host setup in the constructor go away completely.

Tests should check these cases:
- Typing that produces hits shows the list directly below the box, in form coordinates, and in front of other controls.
- Up and Down open the list and move the selection, Enter picks the hit, and Escape hides the list.
- An empty result, or a control with no form, leaves the list hidden.
- Disabling or hiding the control closes the list.
- Focus moving to another control closes the list, but clicking a hit selects it.
- Disposing the control removes the list from the form.